When a managed event is sent for confirmation, a quick approve or cancel reply can get lost, and the plug-in then waits out its full timeout. Also, cancelled or timed-out events still authenticate with the PIN. Fast replies should be honoured, and authentication should happen only on approval.

At the moment the code serializes and publishes the message, and only after that sets managedEventStatus to EventStatus.Wait before it enters the polling loop. If the NATS reply handler sets Approved or Canceled in the gap between publishing and that assignment, the reply gets overwritten with Wait. The loop then spins for up to OPERATION_CONFIRM_TIMEOUT iterations, each sleeping OPERATION_CONFIRM_CHECK_INTERVAL_MS. The test harness has been hiding this with a 300 ms sleep before it replies. I'll set Wait before the try block, before publishing, and only when ifSyrveManagedEvents is true, so non-managed sends leave the status alone. I prefer this to adding locks or events because it closes the gap with the smallest change. Separately, AuthenticateByPin runs no matter how the wait ended. I'll guard it so it only runs when the status is Approved.

The test helper should reply right away with no delay. A test should check that an immediate approve is picked up without a timeout, and that a cancel does not authenticate. Another file turns companyConfigurationRequest from async void into a returned Task. The interval thread now waits on it, and startup fires it and forgets it, so exceptions from the interval calls surface and the interval no longer lets calls overlap.